The request list screens no longer build: they still use the old names for the kinds of list row, and the names `Form` and `RequestSearchKey` are ambiguous. Copying a request and expanding a group row must keep working so the customer-care pages open again.

Two handlers in this form check `RequestListModelType.Detail` to tell a leaf request row from a group row. The copy handler returns unless the row is a leaf. The expand handler clears and refills a node from the server only when it is not a leaf. That member no longer exists. The type now names its values `Request`, `RequestGroup` and `RequestGroupRange`, which is what the new `GetRequestText` helper uses. `Request` is the leaf, so I swap the name in both places and keep the conditions as they are. Group and group-range rows still count as non-leaf rows, so they are refilled on expand and ignored by copy.

`Form` and `RequestSearchKey` probably resolve to more than one imported namespace now. I pin each with a using alias at the top instead of qualifying every use, and I apply the same aliases in the sibling request forms, which have the same renames. A test should open the page and check two things: copying a group row does nothing, and expanding a group row reloads its children.